Closing the frequency output 1 fix screen leaves the output fixed: the device's FixFrequencyOutput register for output 1 stays set after the screen goes away. Leaving the screen should release the output the same way pressing its unfix button does, so the loop does not stay stuck at a fixed value once the user has left that screen.

In the screen's close path, the controller calls _loopHelper.FixUnFixFO(0d, callback) with a no-op callback. It passes no explicit fixed flag, so it does not appear to write the fixed mode false the way the unfix button does. I'm inferring from the symptom that the helper's default leaves the fixed mode alone or set. I still need to check the FixUnFixFO signature to confirm which parameter controls the mode and what its default is. The fix is to pass false explicitly at the close call. That reuses the helper the unfix button already goes through instead of adding a separate register write.

The test loads DTM1600EUI.xml into a DeviceConfiguration and sets FixFrequencyOutput for output 1 on the simulated device. It then builds a WidgetController for FixFrequencyOutput1WidgetSet, initializes it and calls BeforeCloseWidget, as the widget control would. Because the write is asynchronous, the test polls with Eventually until the register for output 1 reads 0, and fails with a message if it stays set.